The image-source dropdowns in the picture settings panel are only look-alikes. The panel builds its own "Image source", series and Excel-column combos and reacts to them itself, while the main form's logic for picking where a picture comes from stays tied to the main form's own combos, which sit in a hidden panel. Choosing Series in the side panel therefore does not reach the behaviour the main form applies. The picture panel should drive the main form's real image-source selection, with its label, series, column and row choices, placed and sized as before at any font scale.

Right now the picture user control's InitializeComponent creates three Barcode_Software.ComboBox instances: imageediting_cb_selectsource at the top, and imageediting_cb_series plus image_cb_excel_col stacked at the same spot inside panel_ser_exl, which starts hidden. The constructor fills the source combo with Manual and Series, and imageediting_cb_selectsource_SelectedIndexChanged shows the panel for any index above 0, switches between the series and Excel combos, and enables groupBox_img_load_option only for index 0 or below. None of this touches the main form. Its own image-source combos and their handlers live in a hidden panel15, so what the user picks here never runs those handlers. That is the cause.

I could wire events in both directions to keep two sets of combos in step, but that duplicates state and leaves open which one is authoritative. The simpler fix is to show the main form's own controls inside this panel. So I stop creating the three combos in the designer, drop them from Controls and from panel_ser_exl, and remove the local SelectedIndexChanged handler together with the panel's initial Visible = false, because showing or hiding that row is now left to the main form's handlers. Whether those handlers also toggle panel_ser_exl and groupBox_img_load_option still needs a look. The fields stay, since a new public method, Show_Form1_Controls, assigns the passed source, series and column combos to them and Reset still sets their indexes.

That method takes the source, series, column and row combos and the series label. It places them in designer units, with the source at 90,6 sized 154 by 21, the label at 0,6, the series combo at 84,3, and column and row side by side at 56,3 and 150,3, each 88 wide. It adds the source to the control and the other four to panel_ser_exl. Because the controls arrive after the form has already auto-scaled, I scale each one by CurrentAutoScaleDimensions divided by the 6 by 13 base, so they line up with the designer-made controls at larger fonts. It then puts Manual and Series into the source combo, as the constructor did before. The text panel gets the same treatment with its RichTextBox and combos.

Edge cases: Reset reads imageediting_cb_selectsource and the other fields, so it is probably only safe once Show_Form1_Controls has run. The main form must call that method early and exactly once, or items get added twice and controls get re-parented. Moving the controls out of panel15 takes them from there, and that is intended. The main form's call site still needs to be written and checked.

A test should pin down that after Show_Form1_Controls the source combo holds exactly Manual and Series, and that choosing Series in the panel runs the main form's handler. It should also confirm that panel_ser_exl contains the label, series, column and row controls, and that their bounds equal the designer values multiplied by the current scale factor.